MainForm does not build. Several controls and members are declared by hand in more than one of its partial class files; dataGridViewHarm, for example, is declared twice. Each member should be declared once, in its proper place, so the form compiles and its charts and grids still work.

The chart code file of MainForm declares fields for the chart controls, the program and current/voltage tab controls, the flicker and harmonic grids, the Pst/Plt layout panel, and a PACKETSIZE constant, all before InitializeHarmChart. The same dataGridViewHarm is also declared in another partial file of MainForm, which is a duplicate member error. The other control fields here probably collide with the form's designer declarations as well. The designer should own control fields because InitializeComponent creates and wires them. For that reason I remove them from the hand-written file and do not move them into another code file. I am also clearing the duplicate control fields from the other partial file.

Some things need a look. dataGridViewHarm is public here, so I have to check whether code outside the form uses it and whether the designer's access modifier still allows that use. PACKETSIZE must be declared somewhere else, or be unused, or its references will break. The new replay and phase handlers use toolStripStatusLabelHF and TabCurrVoltChart, so those names must still resolve once the hand-written partial files no longer declare them. A check should confirm that the project builds and that InitializeHarmChart and the flicker chart code work on the designer-created controls, not on null fields.